There is no test showing that a game saved from the pause menu on the map can be picked up again. After a save and a fresh start, pressing "continue" on the main menu should load the map at the saved position. Otherwise a broken save or continue would go unnoticed.

The pause-save tests cover pausing on the map and pressing save_game. They never start a second run to check that the saved slot can be read back. I will add a test. The first run opens the map, waits, pauses, presses save_game, and uses the B button to close the pause menu. Then it reads the lines of PlayerPrefs.FilePath. A new Run on main_menu_only_scene gets those saved lines. It points at continue_game_btn_ in its normal and highlighted states, clicks, and holds B. After about 1.5 seconds "loaded scene map" should appear in the output, and map_controls.mapPointsIndex should be 11, which I take to be the map point reached by then.

The existing outro test only looks for "scene_game_outro", which could also match some other message. I will tighten it to "loaded scene scene_game_outro" so both tests check the same form of loaded-scene message. I still need to confirm that the harness prints exactly that message and that Run accepts saved prefs lines.